The settings window has two separate ways out of HUD layout editing. Tapping Controls shows the HUD over the hangar with its sticks and buttons draggable, but ending that needs its own Done button. Back only closes the settings window and leaves editing state alone. Players should have one way out: Back should both end layout editing and close settings. Building the settings window should also not depend on exactly one HUD being found under the UI root. Without a HUD it currently breaks, so the rest of the window should still be built and work.

Today the settings builder takes a single HUD with GetComponentInChildren and gathers its Configurable components. It wires Controls_btn to start layout editing and a separate ControlsDone_btn (ID_DONE) to stop it. Much further down it creates SettingsBack_btn, which only gets a CloseWindow pointing at the settings window. If no HUD exists under the UI root, hud is null and the call to GetComponentsInChildren on it throws, so the rest of the window is never built. That also makes the order matter: the HUD has to be built before this window, and I'll say so in a comment.

I'll create the Back button first and loop over every HUD under the root. For each one I gather its configurables and wire Controls_btn to LayoutEditing on, and Back to LayoutEditing off. After the loop Back gets its CloseWindow. With no HUD the loop does nothing, no Controls button is made, and showControlConfig stays unassigned. Whatever reads that field elsewhere probably needs a look for a null. Back still closes the window in that case. Dropping ControlsDone_btn means any test scripts or translations that tap it or use ID_DONE for it need updating. The Back button keeps its name, SettingsBack_btn.

A test should enter layout editing with Controls_btn, drag a stick, and tap SettingsBack_btn. It should then check that the HUD is hidden again, the configurables are no longer draggable, and the settings window is closed. It should also open settings, close it and open it again without entering editing, as the reset-progress test already does, to confirm Back alone behaves.